The TLS handshake retry in the network stream doesn't work. When the first handshake attempt fails with a recoverable Win32-backed error, each later attempt reuses the same SslStream. A stream whose authentication has failed cannot authenticate again, so the retries cannot succeed. Each retry should be a real, fresh attempt. The caller should get back the stream that actually completed the handshake.

Right now the TLS-enable path builds one SslStream over the underlying stream and passes it to TryEnableTLS. That method loops up to TLSMaxTries times and calls AuthenticateAsClient on that same object. It retries only when the inner cause is a Win32Exception, and it matches the certificate against certificateServerName, falling back to hostName when that is empty. After a failed authentication, an SslStream is in a state where a second AuthenticateAsClient won't succeed. So the second and third attempts probably just throw again and never redo the handshake. The retry logic is effectively dead.

My fix is to have TryEnableTLS take a factory, a Func<SslStream>, and call it at the top of each loop iteration. It then returns the SslStream that authenticated. I'm choosing a factory over building the stream inside TryEnableTLS because the callers differ slightly in how they build it: one wraps the validation callback in an explicit RemoteCertificateValidationCallback. This way the method stays static and its exception behaviour doesn't change. Both callers assign the returned stream to _stream only after the handshake succeeds, so a failed attempt still leaves the plain stream in place.

Two things need checking. Failed SslStreams are created with leaveInnerStreamOpen false, so I should look at whether they are disposed, because that could close the inner stream. I also need the same change in the other class that has its own TryEnableTLS. A test should count factory calls (one per try, up to TLSMaxTries), confirm that the returned stream is the last one created, and confirm that a non-Win32 failure calls the factory only once.